The mirror enemy does not have a scene container of its own. It is meant to remove its container when it is destroyed, and that should not touch other enemies or leave empty objects behind. It should still start at its usual spawn point and copy the player's ship.

Today SpawnMirror goes through the generic SpawnBoss helper and then sets view.Player from SpacecraftMapper.Player. SpawnBoss decides where the mirror is parented, and SpawnMirror has no say in it. The mirror needs a parent that belongs to it alone, which it tears down when it goes away. If it shares a boss parent, that teardown is probably wrong: it either removes something shared or leaves the holder behind. I still need to confirm that MirrorView actually destroys its parent along with itself.

So I build a fresh "Mirror" GameObject under ContextView.transform, using SetParent with worldPositionStays set to false. I then call SpawnSpacecraft directly with GetStartingPoint(mirror), Quaternion.identity, that holder, EnemyTag and the "Enemies" layer. I could add a parent option to SpawnBoss, but that widens a shared helper for one caller. The risk is that SpawnBoss does other boss-specific setup that this path skips, so I need to check it and make sure the arguments match what it would have passed.

A test should check three things. The holder is created under ContextView and the view sits inside it. Player is still assigned. Destroying the mirror removes its holder and leaves other enemies intact.